The dashboard treats its own communication as another program's and refuses to start. If its Lan, Monitor or Logger feature is already recorded as running, a later call thinks something external is busy. Only the time-series viewer's communication should block it, plus the case where the record cannot be read.

Today IsExternalCommunicationRunning maps the asking CommSubFeatureType to a single "own" CommFeatureType: Monitor maps to Monitor, and everything else maps to Lan. It then reports external activity if any key in manager.Features differs from that one. Lan, Monitor and Logger all belong to the dashboard. So a Monitor request sees the dashboard's own Lan or Logger entry as foreign, and a Lan request sees Monitor or Logger as foreign. The result is a false "external communication running". I could widen the own-set to cover all three dashboard features. But the real question is narrower: is another program communicating? The only other program that records here is the time-series viewer, and it records the Standard feature. So checking Features.ContainsKey(CommFeatureType.Standard) states the intent directly.

The early return of true when the record cannot be read stays the same. Nothing else in this file has to change. The type parameter is no longer used in the decision, so callers probably still need a look to confirm none rely on per-type behaviour. Tests should pin down four cases: any mix of Lan, Monitor and Logger returns false for every type, Standard present returns true, an empty record returns false, and an unreadable record returns true.